The gift quota list sheet no longer matches the shared enums and alert identifiers it uses, so it fails to build. The scope values for the per-member and global quota lists now go by different names. The delete-confirmation alert is also still identified through a cast on an old enum. The sheet should load, page, and open both scope lists, and confirm deletions, exactly as it did before, using the current scope and alert identifiers. This matters because the screen has to compile again alongside the other campaign and quota screens being aligned to the same identifiers.

The sheet keeps two quota lists for a campaign, one per member and one global. GetQuotaGifts loads them one after the other through GetPagedList, passing a scope value each time. GetPagedList uses the scope to choose between the per-member and per-global skip offsets. The page-change handler uses it to choose which list view shows the busy indicator, and its switch uses it to store the new skip and the page rows on the matching list. The "new" button opens a GiftQuotaSheet with a scope taken from the selected tab: index 0 means per-member, anything else means global. All of these compare against ScopeType.Member and ScopeType.Global. The delete confirmation passes (int)AlertIdentifier.DeleteCampaignGift to AlertManager.ShowAlert.

Those names have moved. Elsewhere, scope is now written as ScopeType.PerGlobal cast to int, and alerts use AlertIdentifiers.AddQuickQuota and AlertIdentifiers.ChangesSavedButNotAttachedGifts with no cast. So Member and Global have to become PerMember and PerGlobal, and the delete alert has to use AlertIdentifiers.DeleteCampaignGift directly. ShowAlert probably takes the AlertIdentifiers values as they are. The other sheet in this namespace passes AlertIdentifiers.ChangesSavedButNotAttachedGifts without a cast, which supports that.

I am keeping this a rename. Converting scope to a raw int or adding a mapping layer would spread the old naming further. The call to ApolloServiceProxy.QuotaGift.GetPagedList already casts scope to int, so what the service receives depends on the numeric values. I should check that PerMember and PerGlobal have the same numeric values Member and Global had. If they were swapped or renumbered, the sheet would still compile but fetch the wrong lists. The campaign section now filters with (int)ScopeType.PerGlobal where it used to filter on Scope.Gift, which suggests PerGlobal is meant to be the global scope. I still want to confirm the numbers in the enum itself.

The paging switch has no default case that I need to touch. Once renamed, the two labels still cover both scope values, and the member/global choice for busy targets and skip offsets stays the same. The tab-index mapping also stays the same: 0 means per-member, otherwise global. Deleting still removes the row from the per-member list's current page, just as before, and the alert's text, buttons and callbacks do not change.

Other files need the same treatment: the campaign GiftQuotasSection, the other quota sheet, and the member receipts and mall game screens that also use renamed identifiers. Those are separate edits. In this file I only have to make sure no reference to the old Member or Global names, or to AlertIdentifier, is left.

For tests, the useful checks are that each list is requested with the integer scope the service expects for per-member and for global, and that a page change updates only the skip and rows for its own scope. The "new" button should pass PerMember when the first tab is selected and PerGlobal otherwise. A build of the whole solution is the main check that nothing still points at the old names.